The RFID encoder type for the ThingMagic Mercury reader is currently called MercuryTt. That name is unclear and does not match the ThingMagicMercuryEncoder it dispatches to. It should carry a name that says plainly which hardware it means, so configuration and code read consistently.

This class switches on EncoderType in three places: connecting, encoding the EPC, and disconnecting. Each switch has a MercuryTt case that forwards to the static ThingMagicMercuryEncoder, and the default case returns true. The enum member name is cryptic next to the encoder class it selects, so I am renaming the member to ThingMagicMercury and updating all three case labels to match. Behaviour stays the same. Connect still casts ConnectionSettings to MercuryReaderConfiguration and can still throw an invalid cast, and disconnect can still throw rather than return false. The comments about both stay as they are, although the connect comment still says "MercuryTt".

The enum definition lives elsewhere and needs the same rename. I also need to check every other reference, such as UI lists, config parsing and serialization. If encoder types are stored or parsed by name, saved settings that hold "MercuryTt" would stop resolving, so I need to look at how they are persisted. A test should check that ThingMagicMercury still routes to the Mercury connect, encode and disconnect paths, and that other types still fall through to the default.